In the launcher classes, several identifiers don't say what they hold. The log-prefix field in ClientLauncher is called `box`, and the helper that builds the startup-check argument is called `be()`. Readers have to trace each use to understand them. Rename these to descriptive names so the code is easier to follow. Launch behaviour and log output must stay exactly the same.

In ClientLauncher, the field `box` is set in the constructor from Msg.NTLOG_STR0030. Its doc comment says it is the prefix put in front of every log and error message from the class. It is joined with message constants when each MiwsException is built, in the init path and in processStart. The name says nothing about that role, so I'm renaming it `moduleName`. That also matches the idea already present in AppInitializer.setModuleName. ArgLauncher has the same `box` field, set to "NtUsersLauncher::", and it gets the same rename so the two launchers read alike.

The call `be()`, used to build strArgs before RunProcess, is the helper whose comment says it creates the EXE_CHECK startup-check argument. I'll rename it `CreateExeCheckArg`. It is private, so the rename is limited to its definition and this call site. I'm not changing what it does. While I'm at it, I'll rename the locals in Main, `appliRental` and `nts`, to `appInitializer` and `consoleSetting`.

Everything here is a pure rename. The strings stay the same, and so does the order of concatenation in each MiwsException message. The risk is a missed reference, which the compiler will catch. I should still search for any reflection- or string-based uses of these names. A useful test is that log lines and the arguments passed to RunProcess come out the same before and after the rename.